The character selection screen script has accumulated small readability problems that make it harder to maintain. A list field has a misspelled name, some local variables have vague names that hide their purpose (a list of hats that is really the set of default hats, a counter that is really an unlocked count), there are unused locals that trigger compiler warnings, and many calls to Instantiate carry redundant casts to GameObject. Please tidy this up so the code reads clearly and builds without those warnings, with no change in behaviour for players.

The script keeps a private list of spawned unlock effects under the name ulockFX. It is filled in ShowUnlockFX, through the static main instance, and emptied in ClearUnlockFX. The name is a typo, and because the field is private, every use of it should sit inside this class: the field declaration, the loop and Clear call in ClearUnlockFX, and the Add in ShowUnlockFX. I will rename it to unlockFX at all of those sites together. I can't find any other reference to it, but a project-wide search would confirm that.

In the initialization block, a local List<int> named hats collects the hat index that each entry in UIManager.PlayerChars starts with. Later that list decides whether an accessory index counts as an unlock, through the else-if branch that calls hatUnlocks.Add(i) when the index is not in it. The class also has a member named hats, which the selection code indexes as hats[charHats[charID]]. So the local shadows the member, and a reader can easily mix the two up. Renaming the local to defaultHats removes the shadowing and says what the list holds. The category label loop has the same kind of problem: a local called rem adds up categoryUnlocked[i] and is then printed as "x/total". Calling it unlockedCount makes it match the comment above that line.

There are two unused locals. In the branch for a character that has not been generated yet, a Player p is fetched with GetComponent and never read. In the character list loop, cc reads a PlayerPrefs int for "character_" plus the name and is never used. PlayerPrefs.GetInt only reads, and GetComponent does not change the object, so deleting both calls has no side effects. Both cause warnings, and I will remove both.

The casts to GameObject around Instantiate are not needed when the argument is already typed as GameObject, because the generic overload returns the same type it is given. That holds for data.prefab, the face objects, the hat gameObject, and, presumably, the UIManager.Accessories entries and unlockPFX. The Accessories case needs checking. If that array is GameObject[], the generic overload returns GameObject, and both the assignment to h (through .transform) and the assignment to attachObject compile. If it held a different element type, removing the cast would either fail to compile or change the result type, so the compiler will tell me. The call Instantiate(main.unlockPFX, main.characters[id]) uses the overload with a parent Transform. Its generic form also returns the original's type, which should be GameObject for it to be added to the list. I will confirm that this field is declared as GameObject.

I am choosing not to restructure anything beyond this. For example, I could fold the unlocked-count accumulation into a single TryGetValue, but that changes the form of the logic and not only its names, and I want the behaviour to be obviously the same. The same goes for the hat-unlock conditions: I will rename the local and leave the comparisons alone.

The checks are simple. The project should compile with the two unused-variable warnings gone. In play, the selection screen should still show the same characters, faces, and hats. Unlock effects should still spawn on an unlock and disappear when ClearUnlockFX runs. The category labels should still show the same unlocked-over-total numbers, and hats that are some character's default should still be left out of hatUnlocks unless they were unlocked through the other path.